The UI test helpers are duplicated across the test files. One test class has its own message-pumping and event-raising helpers and its own save-dialog answerer, which is a near copy of the general dialog answerer. Another file uses a private wait loop that counts in seconds, while other tests use a different pump-with-condition helper that counts in milliseconds. Control lookup by name is also written separately where it is needed. I want one shared set of window-driving helpers that every test file uses, so that waiting, pumping, raising input events, finding controls and reading dialog texts work the same way everywhere.

In this file, `Answer` runs a WinForms timer. On each tick it goes through the modal forms that are open and gives any form that `Handle` does not claim the chosen `DialogResult`. Before closing it, it records the form's text using a private static `Texts` method. `Texts` and `All` are both static members of `Answer`. The file already has `using System.Windows.Forms` but not `System.Threading` or `System.Linq`. Elsewhere, the plan tests have their own `Ui` class with `Pump` and `Raise`, plus a `SaveAnswer` that repeats most of `Answer`'s tick logic. The updater tests have a private `Wait` that takes a duration in seconds. The main-window tests call bare `Pump(cond, ms)` and `Find<T>`, which probably live in their own fixture.

I'll give the single `Ui` static class a home here, next to `Answer`. `All` and `Texts` move into it, and `Texts` becomes public with a doc comment, because `Answer` now calls `Ui.Texts`. `Dispose` stays with `Answer`. `Ui` also gets `Pump` (a fixed period of `DoEvents`), `Raise` (reflection on `Control`'s non-public instance methods) and `Find<T>`. `Find<T>` searches recursively with `Controls.Find` and uses `Single()`, so a missing or duplicated name fails loudly. The last piece is `Wait(done, ms)`, which pumps until the condition holds or the time is up and then returns a final `done()`. Using milliseconds matches the `Pump` callers. The updater calls therefore change from 120 to 120000.

I'm writing the bodies as block methods rather than the expression-bodied form the plan tests use. The other code in this file uses blocks and anonymous delegates, so the new code should match it. I'm dropping `SaveAnswer` entirely. Its special handling of `NewVoyageDlg` fits into `Answer.Handle`, and the plan tests can build that with a small `SaveAs` factory. Importing `System.Threading` brings in `System.Threading.Timer`, which clashes with the WinForms `Timer`. That is why `_timer` has to use the fully qualified `System.Windows.Forms.Timer`.

There are two edge cases. `Wait` evaluates `done()` once more after the loop, so a condition that becomes true right at the deadline still counts. The updater's old wait slept 50 ms between checks and the new one sleeps 20, which should only make it respond faster. `SaveAnswer`'s `Texts` also walked all levels of controls, but `Ui.Texts` walks them through `All` and also reads Mono's `msgbox_text`. Assertions on `Seen` that use `Contains` should still pass. The existing tests themselves are the check here: the start-up dialog capture, the Baltic map wait, the updater waits and the save path that expects `PVW_CANONLYSAVE` to be seen all have to keep passing through the shared helpers.